Changing the plot-point count only rebuilds an open chart: the response computation keeps its old size, so its arrays no longer match the chart's. Separately, saving the internal-meter RMS-hold gain overwrites the input meter's value instead, and saving the output-meter RMS-hold gain overwrites the output RMS-hold offset. Both calibration values should be stored where they belong, and plotting should follow the new count.

In textBoxPlotPoints_Leave I parse the text into Properties.Settings.Default.PlotPoints. If bPlot is set, the open chart is then closed and rebuilt. The pr2 response object, though, keeps the array size it was built with. I plan to build a new pr2 from the new setting right after the parse succeeds and before the chart is reopened, so the rebuilt chart gets a response of the right size. If int.Parse throws, neither the setting nor pr2 changes, which keeps the two consistent. I'll update the summary comment to say pr2 is rebuilt too. I also want to drop the Com.Zalnetor.Libs.Usb using, which this file probably no longer needs. I still need to check that the build is clean without it.

The switch that stores calibration values by index is wrong in two places. Case 16 writes InputMeterRMSHoldGain, the same setting case 15 writes, so the internal meter's value is lost. Case 17 writes OutputMeterRMSHoldOffset when it should write OutputMeterRMSHoldGain. I'll correct only those two targets and check the neighbouring cases against the same pattern.

A test should pin down three things:
- After a new plot-point count, pr2's size matches the chart's.
- Indices 16 and 17 update only InternalMeterRMSHoldGain and OutputMeterRMSHoldGain.
- InputMeterRMSHoldGain and OutputMeterRMSHoldOffset stay unchanged.